After saving and choosing to continue, group 1's room no longer shows its car the way it does in a fresh game. The room's people and cars come back wrong or not at all, and selling the car afterwards does not reliably remove its figure. A continued game should show the same room contents as before saving and keep them in step when a car is sold.

The loader's case 2 deserializes allHumans_ and then empties humans_. The room figures and the engine-machine cars that sit in rooms have no belonging saved with them (belong_ is not stored), so after loading they are stale. They are neither tied to a group nor rebuilt. Passing cars are the other engine-machine humans. My plan is to drop the room figures on load: the HUMAN_TYPE_BASE entries, plus the engine-machine entries whose characterIndex_ is at or above HUMAN_INDEX_ENGINE_MACHINE_OFFSET. I set belong_ to -1 on the remaining engine-machine entries, since they are passers with no group. I could try to save belong_ as well, but that changes the save format. The room contents can already be derived from the saved groups, so rebuilding them is simpler.

In the form, when a map is loaded and the character layer humans_[MESH_Z_CHARACTER] is empty, I call ResetRoomObjects(gi, false) for each group before RebuildHumanBsp. That only happens on a continued game. The sell test needs to start with a save, continue from play.save_, and open the room. It should check that exactly one figure in humans_[1] has belong_ 0 and matches groups_[0].car_. After selling, it should check that the count drops to zero, alongside the existing checks on money and garage count.